Two app customization bugs need fixing. Renaming an app back to its default label wipes its custom icon-pack icon too. Removing a custom icon leaves the old bitmap cached, so the replaced icon keeps showing. Each reset should undo only its own customization.

When a label is set, the code compares it with launcherActivityInfo.Label. If they match, it calls AppCustomMetadataDictionary.Remove(key) and drops the whole entry. That entry also holds IconPackPackageName and IconBitmap, so restoring the default name throws away an unrelated icon choice. Rather than repeat the "clear one field, drop the entry only if it is now empty" logic here, I'll route this case through RemoveLabel(appUniqueInfo). That is probably already the path for clearing a label, and it probably keeps the entry when an icon pack is still set. I still need to confirm RemoveLabel does exactly that and handles a missing key.

The icon-removal path clears IconPackPackageName but leaves customMetadataInfo.IconBitmap set when the entry survives because a custom Label exists. Anything reading the bitmap would still show the old icon, so I'll null it alongside the package name. The entry is still removed only when Label is empty.

Tests should cover two cases. First, an app with an icon pack that is renamed back to its default label keeps its icon metadata. Second, an app with a custom label whose icon is removed has no IconBitmap left and keeps its label.